The camera shake is broken. Instead of jittering slightly around where the camera sits, it throws the camera to arbitrary positions, and its z changes. The shake should be a small, damped wobble around the original camera position, with z unchanged, so the view stays framed during the effect.

Right now each frame picks x_value and y_value as random values between the camera's current coordinate and that coordinate plus a random number in [-1, 1]. It then adds magnitude + damper to both. Finally it clamps the whole vector (x, y, originalCamPos.z) to length 1. Because the clamp covers the absolute position including z, a camera at z = -10 gets pulled close to the origin on every axis. The offsets also build on the camera's already-shaken position and are pushed in one direction by the added constant. So the camera drifts and loses its depth.

I want the random x and y in [-1, 1] to be scaled by magnitude and multiplied by damper, so damper shrinks the shake instead of shifting it. The offset should be clamped with z set to 0, then added to originalCamPos, so z stays exactly as it was. A test should check shortly after the shake starts that the camera's xy is nonzero and small (the camera test checks within ±0.1), that z is still -10, and that the camera is back at (0, 0, -10) afterwards.